In translation debug mode, the window that opens on a report only shows it. The report's translations sit in a read-only grid, and a banner says the report designer is not available in this build. A translator cannot correct a field text, save it, or open the designer to adjust the template from that window. The window should let a user edit the report's field texts and write them back to the reports' localisation file. It should also open the designer on the report's template. Afterwards it should show the report re-rendered with the changes, so fixes can be checked in place.

Right now CALLARELReportViewer is a Form made of three parts: a ReportViewer filling the window, a DataGridView docked at the bottom, and a Label docked at the top. The grid is 160 high and has ReadOnly set. The label's text comes from Language.CurrentLanguage.GetString with the "DesignerNotAvailable" key. SetReport sets the title to the report name and hands the ReportSlot to rvReport.Source, but nothing keeps hold of the slot. SetTranslations binds a DataView to the grid. That means the translator can look at texts and cannot change them, and there is no route to a designer at all.

I plan to drop the label, and with it the Localization using, since that label is the only place it is used. A ToolStrip takes its place at the top with two actions. "Designer" calls DesignTemplate on the report slot. "Save translations" first calls EndEdit on the grid, so the cell still being typed into is committed to the DataView. After that it calls Globals.Translator.WriteReportTranslations, which probably writes the report translations the screen loaded back to the reports' localisation file. I should confirm that method exists and works from the same tables the DataView points at. Otherwise the edits would never reach the file. I make the grid editable by dropping ReadOnly and raise its height to 200. AllowUserToAddRows stays false, because new keys make no sense here.

Both actions need the ReportSlot afterwards, so SetReport stores it in a field. Once the designer closes or a save finishes, a private RenderReport sets rvReport.Document to rReport.RenderDocument(). That way the preview shows the new template and texts. I want a fresh render rather than only calling RefreshReport, because RefreshReport may just redraw the existing document. The actions depend on SetReport having been called, since the field is null until then. The callers probably always call SetReport before showing the form, but I should check that. Also, the ToolStrip is added after the grid and the viewer, which matters for how docking stacks in WinForms. I'm keeping the same order the label had.

A test should open the viewer on a slot and edit a cell, then trigger "Save translations". It should check that the uncommitted edit reaches the data and is written out by the Translator. It should also check that the displayed Document is replaced with a new rendering. A second test should check that the Designer action calls DesignTemplate on the slot that was set and then re-renders.